In the RT structure set contour parser, the naming is confusing. The list of parsed points is called `contours`, though it holds the coordinates of a single contour. The private method that replaces an RTContour's whole coordinate list is an overload of `Add`, beside a real `Add` that appends one coordinate. I want names that say what these actually do, with no change in behaviour.

Today the factory method splits the (3006,0050) contour data into doubles and loops up to the declared point count, building a ContourCoordinate for each x\y\z triple. It collects them in a local named `contours`, then calls `rtContour.Add(contours)`. That private overload does not add anything. It assigns the list straight to `_coordinates`, replacing whatever was there, so the same list object is stored without a copy. A second private `Add(ContourCoordinate)` does append. Two overloads of one name with different meanings (replace or append) invite misuse, and the plural `contours` for one contour's points misleads a reader.

I'll rename the local to `coordinates` and the list overload to `SetCoordinates`. That name states the replace semantics and removes the overload clash. I won't change it to copy or append, because existing behaviour (stored by reference, surplus values ignored, too few values throwing ArgumentOutOfRangeException) should stay as it is. The method is private, so other callers in this class still need a check, probably only this one. Tests should pin that the parsed points come back in order through the coordinates getter, and that short data still throws.